Entries in the game-wide event log outlive the game they came from. After starting a new game or loading a save, the log still shows entries from the previous session. Saves do not contain the log, so each new game and each successful load should begin with an empty event log.

Right now EventLogRuntime keeps the game-wide log in State, an EventLogState holding Buckets and a running entry count. The only per-connection cleanup is RemoveConnectionState on disconnect, and the feature's comment says cached preferences stay until ClearAllState. Nothing empties the log when a session ends, so entries from the old world remain across a quick-start restart or a load. I plan to add a Clear on EventLogState that resets both Buckets and _totalEntryCount. A runtime method then calls it and refreshes every open connection through Publisher, the same way a change does, so a screen that is already open doesn't keep showing old rows. I won't use ClearAllState because players' cached preferences should survive.

There are two trigger points. SessionLifecycleAuthority clears the log through a static feature accessor when a concrete session starts. The runtime also handles ISaveGameManager.LoadCompleted and clears only when args.Success is true, so a failed load leaves the current log alone. The save manager is optional, so the subscription needs a null check. OnDisable has to unsubscribe it, or the disposed runtime stays reachable. A test should log something, start a new game, log again, and then check that the opened log contains only the second entry.